The SMART_S sound form has a question-mark label that should open the help window with the text about sound files. Nothing in the test suite checks that this works. A test is wanted that clicks the question mark and confirms the help appears with the sound-file explanation. The test fixture also has a weakness. If closing the form during cleanup throws, the remaining teardown is skipped: resetting the form instances and the start setting, and deleting the temp folder. That leaks state into later tests.

Today Dispose closes the form by clicking LinkLabel2 when it is visible. After that it resets My.Forms.SMART_S, sets FORM_START_DEF back to "FORM1", clears Form1 so its Shown fires again, and deletes the temp folder. All of this runs in a single straight sequence. Any exception from the click, such as a dialog or handler failing, aborts everything after it. The next test would then find a stale SMART_S, a wrong start setting and a leftover directory. I am wrapping the click in Try and moving the resets into Finally. The click still comes first, but cleanup is no longer conditional on it succeeding.

For the help test, Label3 is a plain Label, so there is no PerformClick. Invoking the protected Control.OnClick through reflection raises the same Click event a user click would. Calling the handler method directly would tie the test to its name. It would also skip the event wiring, which is what I actually want to cover.

After the click, I read the default instance My.Forms.MDUpdater_Hilfedatei. I assert that it is visible and that Textboxx.Text contains "Sounddateien". That pins down that the question mark opens the help and that the help shows the sound-file text, not some other help text. The help window must be closed in a Finally, so a failed assertion does not leave an open form behind for later tests. Whether closing it also resets the default instance is worth a look, but closing is enough to keep the suite tidy.